When a dialogue node sends a notification, the debug log line prints the node's static Text field rather than the text that is actually sent. When Text comes from a connected input, the log is misleading or empty. The log should show the real notification text.

The node resolves the real message with GetInputValue("Text", Text), which prefers a connected input port and falls back to the serialized Text field. That resolved inputValue is what gates sending: it must be non-empty unless QueueType is something other than NotificationQueueType.DroneTalk. It is probably also what goes into the notification, though I should check the rest of the initializer. The Debug.Log call, however, concatenates the raw Text field. So whenever the text is wired in from another node, the log shows a stale or blank value. That makes it hard to trace which notification came from which graph.

The fix is to log inputValue instead of Text, so the log matches the value the condition was checked against. Nothing else needs to change. The one edge case is a non-DroneTalk notification with an empty inputValue: it still gets sent and logged, just with an empty text segment, which is accurate. A test should wire a different value into the Text port than the field holds and assert that the logged message contains the wired value.